The sequence launch argument code no longer builds against the current parameter, token and sim-ID definitions. The command-parameter type values it compares against, the sequence function tokens it routes on, and the database-position ID type it creates all go by other names now. The parsing and function execution should work exactly as before, including flag filtering, index handling and the position, player and UI-mana functions, but it should refer to the current names so the project compiles and sequences keep launching with the right targets.

The argument loop walks `commandParam` with `Next()`. Today it decides what each value means by comparing `CurrentType` and `PeekNextType()` against `CommandParameterType` members cast to int: `Flag`, `RawtargetSet` and `ResolvedTargetSet`. The counterparts are now `CommandParam.cToken`, `cIndex` and `cBracketIndex`, which I probably compare directly without a cast. Their numeric values still need a check, because the loop's meaning depends on them lining up with what the parser emits. If `cToken` is not the value flags were tagged with, the bit filter for flag tokens 1..31 silently stops applying instead of failing.

`ExectuteFunction` branches on `SequenceTokens.TO_TILE`, `TO_OWNING_PLAYER` and `TO_UI_MANA_POSITION`. These become `Position`, `Player` and `UI_ManaPos`. The branch bodies, which all start from `mRunningList.Count > 0`, stay as they are. The place that builds a new `FSimID` after clearing `mRunningList` uses `IDTypes.DBPos`, which becomes `DBPosition`. The sequence runner that resolves such IDs back to positions has to use the same name, or IDs written here will not be recognised there.

I'm doing a pure rename rather than adding compatibility aliases or keeping the old enum beside the new one. Two parallel sets of names would make it easy for producer and consumer to drift apart again. A test should launch a sequence with a flag token, a raw index and a bracketed index, and check that the filtering and targets match. It should also run each of the three functions and confirm that the position path yields an ID the runner resolves as a database position.